The Oracle table editor doesn't build against the current DotNetMagic tab control and the editor/command interfaces. The tab selection handler and its delegate use old types, and the static UI setup passes the module where an ICommandTarget is expected. Two runtime issues also need fixing. Opening the first table hits a null LocalTable when the editor checks whether a newly loaded object keeps the same table mode. Deleting the include column of an index-organized table writes the localized "not specified" text into the table model instead of leaving the column empty. The editor should compile and behave correctly in all these cases.

Right now the static constructor of OracleTableEditor creates the Oracle provider's "Factory" object as an IModule. It then hands that module straight to SetupUI, whose first parameter is an ICommandTarget. The module is no longer accepted implicitly there. The object created by the factory is probably also a command target, so the right fix is an explicit cast to ICommandTarget. Changing SetupUI's signature would ripple out to its other callers.

The tab control wiring is broken for the same kind of reason. SelectionChanged is subscribed through TabControl.TabGroupBaseHandler, and tabControl_SelectionChanged takes EditorPage arguments. The DotNetMagic control now raises SelectionChanged through SelectTabHandler, which passes the control plus old and new Crownwood TabPage instances. I'll switch the delegate, and widen the handler's parameters to Crownwood.DotNetMagic.Controls.TabPage. I need to check the handler body for anything that relies on EditorPage-specific members of oldPage or newPage; if it does, those values need a cast. The trigger search editor gets the same delegate and signature treatment.

The table-mode check compares the incoming OracleTable's TableMode with LocalTable.TableMode. When the first object is loaded, LocalTable is still null, so this throws. There is no earlier mode to stay compatible with, so a null LocalTable should simply count as compatible and return true. I'll guard for it before the comparison. That leaves the existing false path for a genuine mode switch alone.

OnColumnDeleted resets IncludeColumn to OracleSR.OracleTableEditor_NotSpecified when the deleted column is the include column of an index-organized table. That puts display text into the model. Script generation, or any later comparison, could treat it as a real column name, and the value would change with the UI language. The model should hold string.Empty, and the UI should render "not specified" itself. I should check that the IOT page's combo box shows empty as "not specified", and look at other places that write or test the localized text.

Tests should cover several cases. Loading the first table with LocalTable null should succeed. Reloading with a different TableMode should still take the existing path. Deleting the include column of an IOT should leave IncludeColumn empty, and listeners should still be notified. Deleting any other column, or a column of a non-IOT table, should leave IncludeColumn unchanged. Switching tabs should still fire the handler.